The workflow tests' fake data access no longer builds, because the data-access base class now also requires a versioned quote load, a line-item load, quote-number lookup, client extra fields and product-group shipping branches. The fake needs these so the workflow test suite compiles and runs again.

The fake in the workflow tests already keeps its own quote dictionary, locks and user names. It answers LoadQuote(ref oQD) with true, and GetLockUserName from those maps. The base class has gained the versioned LoadQuote overload, LoadLineItemMaster, GetQuoteNumber, GetClientExtraField and GetShippingBranchIdsForProductGroup, so the fake must override each one. The manager tests' fake does the same by throwing InvalidOperationException from each of them.

Here I want answers that don't fail where a workflow path might reach them. The versioned LoadQuote ignores the version and delegates to the existing overload, so it behaves the same. GetQuoteNumber looks the ID up in Quotes and returns QuoteNumber, or an empty string for an unknown quote, probably so a caller can show a quote number. The extra field returns empty, matching the local store's empty-when-missing rule. The branch lookup returns an empty list. LoadLineItemMaster throws NotSupportedException, because these tests should never read lines. The existing workflow tests should still pass unchanged, and an unknown quote ID should give an empty number rather than an exception.